In the navigator admin page, the cid branch builds the comma-separated list of a class and its descendant ids in a variable named `ss`, which says nothing about what it holds. That makes the delete path hard to read. Give it a descriptive name; behaviour must not change.

When `cid` parses as an int, the code seeds a string with "0" and appends whatever `re.returnclass("", cid.ToString())` returns. For action "del" it first decrements `amount` on the parent class. It then splices that string into "delete From DB_Class Where classid in (...)". The name `ss` hides that this is the id list feeding the IN clause. The sibling navigator page does the same thing with a variable called `parentid`, which is worse because the value is not a parent id. I rename both to `classids` so the two pages read alike and the purpose is obvious at the point of use.

This is a rename only, apart from joining the split string literals in the sibling page's header. The leading "0", the concatenation, the order of the two SQL statements and the parameters all stay the same. I still need to check that the variable is not referenced further down in the "yes" branch or elsewhere. Any such reference must be renamed too, or the page will not compile. No new behaviour needs a test. A quick check that deleting a class still removes its descendants is enough.